In the daily cash register screen, the code that applies user rights to the sales grid (making the discount column editable or read-only and showing or hiding the stock column) wraps every access to vente_ultraGrid in a redundant cast to UltraGridBase. This makes the rights-handling code noisy and harder to read. The grid should be accessed directly, and behaviour must stay exactly the same.

Right now, each branch that reacts to the rights ua_caisse_jour_saisie_vente_remise and ua_caisse_jour_saisie_vente_affiche_stock_menu_vente casts this.vente_ultraGrid to UltraGridBase. It then reaches DisplayLayout.Bands[0].Columns["Remise"] to set CellActivation to NoEdit or AllowEdit, or Columns["Stock"] to set Hidden to true or false. The field is probably already declared as an UltraGrid. That type derives from UltraGridBase, which exposes DisplayLayout, so the cast adds nothing. It only clutters four nearly identical statements and suggests some type ambiguity that doesn't exist. I will drop the cast and use the field directly in those four places. I will leave the conditions, column keys, and assigned values untouched.

I am also considering a bigger refactor: a small helper taking the column name and a boolean. But the surrounding rights checks follow the same explicit if/else style, so a targeted cleanup keeps the change easy to review and consistent with the rest of the method. I still need to confirm that the field's declared type exposes DisplayLayout without the cast, so the compiler resolves the same member. Since nothing behavioural changes, a test only needs to pin down that a user without the discount right gets a non-editable Remise column, and that a user lacking the stock right sees Stock hidden. The opposite rights should give AllowEdit and a visible column.